The three name-based key queries in our Input wrapper, GetKey, GetKeyDown and GetKeyUp, each carry their own copy of the same engine lookup. Each tries the name with the engine and, if the engine rejects it, looks the key up by its code. Only GetKey has the comment explaining why. This is a cleanup with no change in behaviour. The aim is one shared definition of that lookup, so the three queries can't drift apart and a future fix to the name handling only has to be made once.

Right now GetKey, GetKeyDown and GetKeyUp each declare a local bool and wrap the matching UnityEngine.Input call by name in a try. On ArgumentException they fall back to the same call with KeyCodeFromName(name), and return true early if the result is set. This covers names like "left control" or "LeftControl" that are ours but unknown to the engine. The explaining comment sits only in GetKey. The other two just copy the pattern, so a change to the fallback, or to which exception is caught, would have to be made in three places.

I want one private static helper that takes the name plus two delegates, one for lookup by string and one for lookup by KeyCode. Each engine method has both overloads, so a method group like UnityEngine.Input.GetKeyDown can be passed for both parameters. The compiler picks the overload from each delegate type, Func<string, bool> and Func<KeyCode, bool>. This depends on Func being in scope, so I need to check that the file imports System. It probably does, since ArgumentException is already used unqualified.

Another option is a helper that takes an enum or flag and switches among the three engine calls. Passing delegates is shorter and keeps the choice at each call site. The rest of each method stays as it is: the screen keyboard check only in GetKey, and the BluetoothSupport fallback through KeyCodeFromName. Exceptions other than ArgumentException still propagate. One edge case is an unknown name that the engine rejects. It ends up as the by-code call on whatever KeyCodeFromName returns, which the existing comment says is KeyCode.None, the same as today. A test should check that an engine-known name, an alias only we know, and an unknown name each give identical results before and after, for all three queries.